In the string editor, when the current value matches none of the tip options, the dropdown should fall back to the first option. It doesn't: nothing appears selected, or the selection doesn't match a real item. The first option should show as selected, both at load time and on later refreshes.

In both places where StringTypeEditor syncs withTipsValueField, a matching option is selected by indexing into withTipsValueField.Items. The fallback branch is different. It assigns Options.First().Key, a raw key string, to SelectedItem. If the combo box items are not those key strings themselves (probably wrapper items or display objects built from Options), that value is not found among the items. WPF then leaves nothing selected or ignores it, so the dropdown shows blank instead of the first option.

The fix is to make the fallback consistent with the matched branch by using withTipsValueField.Items[0]. This relies on Items being populated in the same order as Options, which the FindIndex-based branch already assumes. The Options.Count > 0 guard still protects against an empty list, with null otherwise. Both the initial setup and the refresh path need the same change. A test should pin down that an unmatched _fieldValue with non-empty Options ends with SelectedItem equal to Items[0].